The method that drives per-frame panel push-slide and bump animations is called MovePanels, which suggests it changes where panels sit on the board. That misleads anyone reading the update loop. It should be renamed to say it animates panels, with no change in behaviour.

The per-frame update calls FlipPanels, ReservedFlipPanels, MovePanels and LinkPanels in that order. The doc comment on MovePanels says what it really does. A pushed panel glides into its new cell over PANEL_PUSHSLIDING_ANM_TIME frames, and a bumping panel jolts toward its arrow for PANEL_BUMPING_TIME frames. So the method steps animations over m_MAD.Panels; it does not decide moves. The name "Move" blurs it with whatever code sets new cells, which is the cause of the confusion. I could instead reword the comment, but the name is what shows at the call site, so renaming to AnimatePanels fixes it more directly.

The method appears to be private, as it has no access modifier. So the only things to update are the call in the update sequence and the declaration itself. I still need to search the project for any other reference, such as reflection or a stray call. Call order stays the same. No behaviour changes, so a build plus the existing gameplay checks on push and bump animations is enough.